After a time trial is finished and the results are dismissed, nothing checks that the menu header shows the player's name and current coin total. A regression there would go unnoticed. The time-trial flow test should confirm the header shows the correct name and coins.

The time-trial test `LapWithinGoalWinsUploadsAndListsTheLeaderboard` starts at the main menu, sets up rival leaderboard entries and runs a lap within the goal. It then clicks through `buttonTimeTrialResultsContinue` and checks the global ranking text and the gold trophy on the first card. It never looks at the player header. The race-results test elsewhere is gaining a similar check, comparing `playerName` and `playerCoins` after returning to the event menu. The time-trial path also needs that guard, because a refresh of the header after the results screen could break without any test failing.

To assert a name, I need a known value, so I set `Play.Profile.playerName` to "Ana" right after reaching the main menu. I don't want to assume how many coins the time trial awards, so I compare `playerCoins` with `Utils.GetCurrency(Play.Profile.coins)` and not with a fixed number. That pins down that the displayed total matches the profile after the continue click, whatever the reward is.